The ComboCanFrame form no longer builds against the rest of the project. This part of the partial class still uses fuel-source descriptor values, FuelSourceEnum members, a user-role value, a context-menu handler and a DeviceData path that its sibling parts and the data libraries no longer use. The role gate for communication fields also checks a different role from the producer role its comment describes. I want this part to compile against the current names, with the same behaviour as the other parts: correct fuel-source index mapping, chart fuel source, role check and cleanup on close.

Today getFuelDataSourceIndex turns a ComboFuelDataSourceDescriptor into a number from 0 to 5 through a chain of equality checks. It uses Disabled, Sonda1_2_Can1 and Can1F1F2_23, 21, 29 and 11. The chart setup sets fuelChartControl.FuelSource to FuelSourceEnum.SondAnalog, SondDigital or Can, depending on what chooseFuelSourceForm returned. The command-history context menu wires "Wyczyœæ" to clearCommandHistory. The communication-field check passes for UserRoleType.Advanced, and Combo2Frame_Closing clears XmlData.DeviceData.OnExceptionOccured. All of these are names this partial class has to resolve, and they no longer agree with the types the class is built against.

The cause is a naming mismatch, not a logic fault. The descriptor the form works with probably comes from the Dalmevio.Combo.Prog.Data.Data namespace. Its members are DigitalSent, Digital, Analog, ComboSent, CanAvg2AnSent and AnalogSent. The chart enum uses Analog, Sond and CAN. The handler the menu should call is named wyczyscHistorieKomend_Clicked, and DeviceData is reached directly and not through the XmlData prefix. So I will fix the imports first. I will add Dalmevio.Combo.Prog.Data.Data, Combo3Bin2XmlConverter and Dalmevio.Combo.Prog.Shared.Devices.ComboBase, and drop the stray Dalmevio.Combo.Prog.Data import that sits just before the namespace line. Another part of ComboCanFrame is dropping that same import, though a third part keeps it.

I am choosing to rename references and not to add aliases or compatibility members to the enums. The enums are shared, the sibling parts of the class are being moved to the current names, and a shim would keep two vocabularies alive. The one place that needs care is the index mapping. Its result almost certainly selects an item in a combo box, so the order DigitalSent, Digital, Analog, ComboSent, CanAvg2AnSent, AnalogSent must match that control's item order. I still need to check that against the designer or the code that fills the list, and the reverse mapping if there is one. Any descriptor outside these six falls through to whatever the rest of the function returns, and I leave that path as it is.

For the role check, the comment says communication fields are checked only for the producer role, with no device connected, or for software type 200. The Advanced value does not match that comment, so I will use Producer. Another part of this class compares against UserRoleType.Producent, so I have to look at the enum to confirm which spelling actually exists. I should not assume both are valid, and if only one does, every part should use it. For the chart, SondAnalog maps to Analog, SondDigital to Sond, and everything else to CAN. The fallback to CAN when neither checkbox is set stays as it is.

Beyond this part, the other parts of ComboCanFrame need the matching renames for State, UserDemand, the Analog and CAN descriptors, and the save action. That work is happening alongside this one. I also need to confirm that wyczyscHistorieKomend_Clicked exists with an EventHandler-compatible signature, and that clearing DeviceData.OnExceptionOccured on close still resolves to the same static hook.

For tests, the most useful check pins getFuelDataSourceIndex for each of the six descriptors to 0 through 5, plus the fallback for an unknown value. A second check should cover the chart fuel-source choice for the analog, digital and neither cases. A third should exercise the role gate for producer versus other roles when a device is connected with a software type other than 200. Beyond that, the whole class building cleanly is the main evidence that the names line up.